The comments on LsSpan describe the parallel-branch rung range as half-open, with To excluded. The branch actually covers both end rungs, so anyone reading or editing the ladder-span data gets the wrong meaning. The documentation should state that To is inclusive.

LsSpan stores a parallel branch, the sub-circuit on the horizontal segment between rungs, as From, To and a list of LsItem elements in series. The class comment calls the range [from, to) and marks To as "not included". The intended meaning is that the branch spans both end rungs, so the comments contradict it and could lead someone to write off-by-one code. I am only correcting the documentation: the class summary becomes [from, to] with both ends included, and To is marked inclusive. The fields, the JSON names "f" and "t" and the serialized format all stay the same.

I still need to check the code that builds, draws or simulates these spans. If any of it does treat To as exclusive, for example a loop with "< To", that is a real bug and has to be fixed on its own. This comment change would not cover it.

A test could serialize a span with From equal to To and confirm that it is treated as covering that one rung.